The BrandingInfo class says almost nothing useful about itself. Its summaries only restate each property name in quotes, such as "returns 'Corporate Name'", without saying what the value means. The fact that every getter returns null is spread across scattered inline comments. The constructor's comment describes the branding type rather than the constructor. I want the class documented properly: a short overview of what it holds, meaningful descriptions of each property, and the null-return contract stated clearly in one place. This matters because callers need to know they must handle null. Runtime behaviour should not change.

Today BrandingInfo has a private _brandingType field that only the constructor assigns. BrandingType exposes it through a getter-only property written over several lines. CorporateName, CorporateLogo, BackscreenImage and DesktopWallpaperPath all return null. The summaries are thin Japanese strings that just quote the property name. The constructor's summary talks about the branding type being fixed instead of describing the constructor. Some getters carry inline notes about null, but BackscreenImage has none. A reader has to open every property to learn that all four are always null.

I'll put a header comment at the top of the file. It will say the class holds customer branding details, that the constructor fixes the type to TalviTec and nothing else changes it, and that all four content getters return null, so callers must handle each. That gathers the contract in one place, which is better than topping up the per-getter comments. The constructor summary becomes a plain constructor description. The note about the type being fixed moves to the _brandingType field, where it belongs. The Japanese summaries will say what each value actually is: customer-specific colours and logos for the class, company, department or console name, company logo image, backscreen image, and the absolute path of the .bmp wallpaper. The CorporateName and CorporateLogo inline comments become redundant with the header, so I'll drop them. I'll keep one comment inside DesktopWallpaperPath, because that is where a caller trying to apply a wallpaper would look. BrandingType can go on a single line since it is a plain getter.

Nothing executable changes. A test only needs to confirm that a new instance reports TalviTec for BrandingType and null for all four other getters. That way the documented contract stays true.